Throughout the reporting code, documents taken from a `RichTextBox` or from the `FullDoc` and `SimpleDoc` properties are still cast to `FlowDocument`, though they already are one. The casts clutter the code and hide the real types. They should go, with behaviour unchanged.

`RichTextBox.Document` is already typed as `FlowDocument`. So `ParseSubSupElements` and the block that fills `FullDoc`/`SimpleDoc` based on `radioButton1.IsChecked` do a cast that can never fail and adds nothing. The same pattern appears in the other preview controls and in the MigraDoc renderer. There, `CalcNotePage.FullDoc`, `CalcNotePage.SimpleDoc` and `Preview.SimpleDoc` are cast before `.Blocks` is read or the document is passed to `LoadPreviewSection`. That renderer code reads `.Blocks` on these properties, and the preview controls assign `new FlowDocument()` to them. So they are probably already declared as `FlowDocument`; if one turned out to be typed more loosely, dropping its cast would not compile.

I am removing only the casts. I am not adding local variables or changing the property types, so behaviour is identical. The null handling of `IsChecked` stays as each file has it. Nothing here needs a new test; a clean build and the existing preview behaviour confirm it.